The programmer test stubs have drifted from the current Programmer DA library. The clock-test data provider stub no longer lines up with the clock-test provider interface and with the base provider it should build on, and its "Cannot convert DateTime" failures carry no error code. The stub project needs to build against the current library and behave like the real providers, so bench and clock tests can run against stubs again and report conversion failures with a meaningful error code.

ClockTestDataProviderStub currently derives from TachoConnectDataProviderStub and implements IClockTestDataProvider. Its SendTimeToTacho takes a time/date string, an ITachoType and a CancellationTokenSource. Two date-conversion helpers wrap any exception in a SyleliaException built from only a message and the inner exception. The DA interfaces and exception types have probably moved on. I think the clock-test time-sending signature now takes a trailing seconds byte, and SyleliaException is expected to carry an EnumErrorCode. That would explain why this stub and its siblings no longer build.

I'll rebase the stub on the real TachoConnectDataProvider from Programmer.Libraries.DA.DataProviders rather than keep patching the stub base. The stub base would otherwise have to copy every member the DA base now provides, and the sibling stubs are being brought in line with the DA's base behaviour in the same way. I'll add seconds as an optional byte defaulting to 0, which matches the interface and keeps existing callers compiling. I'm leaving the method body alone for now, so whether the stub should fold those seconds into the time it sends still needs a look. Both conversion catch blocks will pass EnumErrorCode.ERROR_VALUE_IS_INVALID_AN_UNDEFINED_REASON.

Other stub files need their usings cleaned up to match the reorganised namespaces. The shared stub base needs the read-modify members the interfaces now demand. A test should check three things: the stub is assignable to IClockTestDataProvider, SendTimeToTacho can still be called without seconds, and a bad date string raises SyleliaException carrying that error code with the original exception kept as the inner one.